The copter class has two competing connect methods across its files and imports namespaces that don't fit the MAVLink types it uses. Callers want one way to connect, usable without a cancellation token, that opens the link and starts exchanging heartbeats so the copter learns the device's system id.

Right now this file's ConnectAsync(CancellationToken) clears sendReq so stream requests go out again on the new link. It then sets _commOK, opens Connection and calls StartCommunication(token). Another part of the same class also defines ConnectAsync(CancellationToken), with its own Task.Run read loop. Two members with that signature in one class cannot coexist. That second version is being dropped, so this one must become the single entry point. The imports here also point at PrireRa.IO.* namespaces and a PrireRa.Protocols.MAVLink namespace, while the sibling files reach MAVLink through using static PrireRa.Protocols.MAVLink. I'll switch to that so MAVLINK_MSG_ID and the packet types resolve the same way everywhere.

I'll give the token a default so tests can simply await ConnectAsync(). I'll also start the link through SendPackets(token) in place of StartCommunication. I still need to confirm that SendPackets exists with that signature and starts both the read side and the heartbeat side. A test should check several things after connecting: at least two heartbeats arrive, sysid and aptype match the simulated device, the device receives a HEARTBEAT from the copter, and IsConnected goes false after DisconnectAsync.